Moving to the previous, next or last page in the lifting gear list discards any unsaved edits on the current page without any warning. Before one of these page moves happens, the user should be warned about pending changes and given the chance to keep them.

Right now MoveToPreviousPage, MoveToNextPage and MoveToLastPage check only whether a page is loaded and whether the index is already at a boundary, then go ahead and load a different page. Nothing looks at pending edits, so whatever the user changed on the current page is silently replaced. The view model already has EnsureNoUnsavedChanges, which probably prompts the user and returns false when the navigation should stop. I'll call it at the top of each of the three handlers with the "paging" context and false as the second argument. I'm reusing it rather than writing a separate prompt so paging behaves the same way as the other navigation that uses it.

The guard goes before the boundary checks. That means a click that would do nothing, such as previous on page 1, can still trigger the prompt. I'm accepting that to keep the placement consistent across all three handlers. I still need to check whether a move-to-first-page handler exists and needs the same guard. A test should confirm that when there are unsaved changes and the user declines, the page index stays the same and the edits remain. It should also confirm that with no pending changes, paging works as it does now.